An enemy that falls from the top of a map speeds up past the intended 10-pixel-per-frame limit, so it can drop too fast and miss the ground it should land on. Falling enemies should stay within that limit and come to rest on the ground, and a test should hold this.

In the enemy gravity update, yj is computed from V0 and T and stored with setYj. It is then read back into the local before the ±10 clamp runs. The clamp corrects the stored value, but the rest of that block works from the local yj, which is still unclamped. A long fall therefore keeps accelerating, and a big enough step can probably skip past the tile it should stop on. I'll move the read-back to after the clamp so the local and the stored value agree. Clamping the local directly would also work, but it would keep two copies that could drift apart. Separately, the on-screen check near the top of the enemy loop joins two negated bounds with ||, which is always true. It should be &&.

The existing ground-and-walls test is a good place for a check. I'll spawn a kind-1 enemy at x = 5*32, y = 0 with CharaObjectMake and run 90 frames, recording the largest per-frame drop. Asserting that the largest drop is between 9 and 10 shows the enemy reaches the cap without exceeding it. Asserting that it ends at 13*32 shows it lands on the ground.